Two multiplayer cases need to be settled and covered by tests. First, when a client's own level ends, its copy of a hanging death head should be cleared, even if the host's update has not arrived yet. Second, when the host hands the room to another player, a client that stays should follow the new host's belt, hanging-head and camera states. The new host's revisions start again from zero, so they will be lower than the last revision the client took from the old host. If the client ignored them, it would keep stale belts, heads or a live camera feed.

The existing hanging-head test ends once a teammate grabs the head. At that point the joiner logs that the host released rope 1 and applies the host's list at revision 2 with nothing hanging. It never checks what happens to the joiner's own copy after that. I want to extend that run. The host lets go, the joiner is revived and the huntsman kills it again, and a second rope should appear on the joiner's game for Player 2. Then the joiner changes level before the host does. Its copy should be cleared by its own level change, and the test should expect the message that one head was cleared because the level ended. Ordering the sync points so the joiner runs "level" before "sync L", while the host waits at "sync L" first, makes sure the clearing comes from the local level end and not from a host update.

The harder case is host handover. The sync code probably compares each incoming revision with the last one it applied and skips anything older. That works while one host keeps counting upward. After "master 2", though, player 2 starts its own count. A client that already took revision 1 or higher from player 1 would see revision 0 as stale. I will check how the client tracks the last revision. It needs to reset, or be tied to the current host, when the master changes, so the new host's first lists are accepted.

I see two ways to fix this. One is to make revisions globally increasing by carrying them across the handover. That would mean the new host has to know the old host's counter, which it may never have received cleanly. The other is to treat a change of host as a fresh start on the client. That fits what the new host actually has, and the test states it directly: "though their revisions count from the new host's start." So I will reset on the client side. The belt, hanging-head and camera channels all need the same handling, or one of them will stay frozen on the old host's state.

The new test uses three players. Player 1 switches the cart camera on, off and on again, belts the cart, and lets the huntsman kill player 3 so a head hangs. Then it hands the room to player 2. Before the handover, player 3 should show a belt revision of at least 1, with one belt worn; I use a regex because the exact number depends on how many belt updates go out. It should also show hanging revision 1 with one hanging. After the handover, player 2 turns the camera off, and player 3's log after "sync handed" should show belt revision 0 with no belts worn, hanging revision 0 with none hanging, and the van monitor's NO SIGNAL message saying no camera is on. Slicing the log at "> sync handed" keeps the earlier applies from satisfying these checks.

At the same time I am checking that placing the test camera again gives the rig's texture to a viewer that is already open. The spawn-keys test should then find the viewer's Picture showing the CartCam view after F4. The marker's materials should also be destroyed along with the rig.